The XML document support classes in the Util and Automation namespaces are unfinished stubs. Some throw "TODO" exceptions, some carry placeholder comments, and each file pulls in a long list of unrelated namespaces it never uses. I want them to work, with real descriptions and only the imports they need. That way the library builds on its own, and anything that reads or writes these documents can rely on them.

XmlFileAbleAttribute is an empty Attribute subclass. Its summary only repeats its name, and the file imports about sixteen namespaces, including EgdCfgClientLibrary, GeIndsysNetworkCoe.EgdConfig, QuataTro.WorkstationST and QuataTro.Sdi. The class uses none of them except System. Those imports tie a trivial marker to assemblies it has no reason to reference, so I keep only System, which Attribute needs. I also give the class a summary that says what it means: the class is stored as its own XML document file.

I add AttributeUsage(AttributeTargets.Class) so the attribute can only be put on classes, the same as the PrimaryInterfaceAttribute I'm finishing alongside it. That turns misuse on a method or property into a compile error. The attribute still carries no data, and I add no members. Whatever code looks for the attribute probably still needs a look, but reflection lookups on classes behave the same. A test could check that the usage is limited to classes.